Many pages and helpers call PageModule's initData, setMoveCheck and destroy with shorter argument lists than the signatures accept. For example, they give initData only an ID, icon name and page name, or call destroy() and setMoveCheck(target, function) with nothing more. Those calls don't build today, which also blocks the new test suite. The shorter calls should work, with sensible defaults, and a page set up without resource or object definitions should behave as if both lists were empty.

Right now initData takes all thirteen parameters with no defaults and copies DefineResource and DefineObject straight into the fields. A page that wants no prefabs or objects has to spell out every flag, and if it passes null, that null is stored as is. setMoveCheck already defaults count but not val, and destroy requires delObj. Callers written in the shorter form, probably across several pages, therefore fail to compile. I'm giving the trailing parameters defaults that match what a plain page wants. topName is empty, isTop is false and topMode is ModeData.Mode.None. historyDestroy, prefDestroy, dataReload and isBlackOut are false, isLoad is true, and both define arrays are null. val is null, and delObj is true, so destroy() removes the object as most callers expect. Inside initData I coerce a null array to an empty mDefine array, so any later loop over the definitions doesn't have to guard against null. backCount still gets -1 on every call to this initData.

I prefer defaults over adding overloads. Overloads would multiply the virtual methods that subclasses override, and they could sit awkwardly beside the parameterless initData. One caveat is that C# takes default values from the static type at the call site. Any overrides of these virtual methods still need a look, so their defaults match or they are left without defaults. The same widening is needed in other files, such as mResource's EnableWindow, Disable and DisableWindow, and KiiWrapperTopic.ResMessage. A test should check a page set up with only the three leading arguments: both define arrays are empty rather than null, isLoad is true and backCount is -1.